The business classes in the sales namespace mix two layouts. Some members are written in expanded form, with braces on their own lines. Others, such as the NomTable overrides and the simple Get accessors on the journée, ticket service, suivi, prepaid card, voucher and member card classes, are squeezed onto a single line. This makes the files harder to scan and compare, and it adds noise to later diffs when a one-liner grows a second statement. I want these members laid out in the same expanded style used elsewhere in the namespace, with no change in behaviour.

Today each of these classes declares its table name as a one-line property, for example NomTable returning "entvte", "ticketservice", "tssuivis", "cpcarte", "bon" or "carteclient". Beside that sit a run of one-line methods that cast a column out of _Table, such as GetEntVteNoEntVte casting "no_entvte" to long, GetCPCarteSolde casting "solde" to decimal, and GetBonFlag going through int to GBonFlag. Methods with real bodies in the same classes, such as LoadFromMagasin, GetNumberFormatInfo and SetTSSuivieContexte, already use the expanded brace style. The inconsistency is only in layout, but it is spread across every class here.

The cause is simply that the short accessors are written compactly. Nothing about them is wrong, but readers have to switch between two styles inside one class. Adding logic to any of them later also means reflowing the whole member, which makes the real change harder to spot in review.

I will expand each member so the opening and closing braces sit on their own lines. For properties, the get accessor keeps its short inline form inside that block, which matches how TInfoService's getter is already written. I considered converting the properties to expression-bodied members. That would be shorter, but it introduces a third style and may depend on a language version the project does not target, so I stay with plain braces. I also leave the existing names alone, including the odd spelling of GetSymboleMonnaire and the "Suivie" in the TSSuivie methods. Renaming them would touch callers and turn a layout-only change into an API change.

Care is needed to keep every expression exactly as it is. That means the casts, the nullable long? casts on no_tsparams, no_tssuivis, no_cpcarte and no_membre, the null-coalescing fallback to an empty string array in GetTSSuivieNoteClients, and the assignment in SetTSSuivieNoteClients. Any slip in a column name string would only show up at runtime as a missing key or a bad cast, so I will compare each column string against the current text as I go.

The same tidy-up belongs in the sibling files of this namespace. That includes the NomTable on MetierFacture and the compact read-only properties on the nested donnée classes, such as QT_Vte, PVS, Libelle, Code, TypeReglement and MetierCPCarte. I will apply the identical expansion there so the whole namespace ends up consistent. Any other file in this namespace still carrying one-line members needs a look as well.

Since behaviour must not change, no new test logic is called for. The existing build and any tests that load a journée, a bon or a carte and read its values should pass untouched. If coverage exists, the useful thing to pin down is that each getter still returns the column it did before, particularly the nullable ones when the column is null, and that GetTSSuivieNoteClients still yields an empty array rather than null.